The connection drop-down on the Qlik authenticate page shows no usable entries. It cannot display connection names or return connection ids, because its field mapping does not match the property names on ServerConnectionConfiguration. Users need to see and pick their connections again.

BuildConnectionDropDownContent configures DropDownListFieldSettings with Text set to "NAME" and Value set to "ID". The list is typed on Ixlalix.Shared.Connection.ServerConnectionConfiguration. The component probably resolves these by property name and is case-sensitive, so uppercase names find nothing. Items then render blank, and ValueChange hands HandleConnectionChange an empty value. The fix is to use the real property names, "Name" and "Id". I'm inferring those casings from standard C# conventions, so I still need to check the class to confirm them. I will also update the summary comment, which repeats the old uppercase names.

I'd rather fix the mapping strings than add uppercase properties or a projection type. The data model is right; only the mapping is wrong. A test should render the page with a few configurations and check two things: each item's text is the connection name, and picking one passes its Id to HandleConnectionChange.